The God class holds the tutorial spaceship in a private field called `ss`, which says nothing about what it stores and reads poorly in the crit tutorial code that positions the hand relative to the ship. Give it a descriptive name that follows the underscore-prefixed private field style used elsewhere in the class, with no change in behaviour.

Right now the crit tutorial instantiates `SpaceShipTutorial` at `SpaceShipSpawn.position` and stores the result in `ss`. It resubscribes `SpawnCritTutorial2` to `SpaceshipTutorial.OnLand`. When the ship lands, that handler reads `ss.transform.position` and offsets it to place the tutorial hand. The field is declared on the same line as `_stt` and `_att`, which already use the underscore prefix, as does `_tutorialHand`. So `ss` is both cryptic and inconsistent with its neighbours. I'm renaming it to `_spaceShip`, keeping it in the same declaration.

This is a pure rename of a private field. Nothing outside the class can reference it, so the only places that need updating are the assignment in the tutorial start, the read in `SpawnCritTutorial2`, and the declaration. I should still search the class for any other uses of `ss` before compiling. Behaviour doesn't change, so no new test is needed. A run of the crit tutorial should still show the hand appearing beside the landed ship.